Several of the hidden-object mechanisms have behaviour that nothing checks. A change to magnet, skip or aiming logic could break a level without anyone noticing. The gaps are:

- which object the crane magnet picks when two magnetic objects are stacked;
- whether the magnet's slide survives turning the crane;
- whether a crane with a configured target name pulls that object and releases it on the next toggle;
- whether skipping the helicopter-crane puzzle places the egg on its stand;
- whether a sheep landing on the island starts the mechanism;
- whether cannon pitch follows the turned barrel;
- whether a gear fitted to the boat keeps its own turn.

The goal is to have each of these behaviours pinned down so that a regression shows up at once.

Today the crane test only covers a single magnetic gear sitting under the magnet. It checks that the gear is pulled, held while the crane turns, and dropped on contact. It never puts a second magnetic object below the first. So nothing tells me whether the magnet takes the top one or whatever the search happens to find first. I want a lower magnetic gear at Z -0.5 under the existing one at 0.5. The test name will then state that the top object is the one pulled, with the same assertions as before. If the pick is not by height, this should fail, and I will need to look at how the crane chooses its target.

The magnet slide is a separate concern. SetVerticalValue moves the magnet along the boom, and SetHorizontalValue turns the crane. If the turn rebuilds the magnet position from the unslid default, the slide is lost. I will slide to 2 and turn by 90. Then I will assert the "Magnit" attached mesh body sits at (2, -7, 9.5), which pins both the slide and the turned frame in one number. The cannon is similar. SetHorizontalValue(90) then SetVerticalValue(30) should tilt the "Stvol" body within the turned frame. The Y axis rotated by that body should land at roughly (-0.866, 0, -0.5). A pitch applied in world space instead would give a different vector.

The crane can also be aimed at a specific object through MagnetedObjectName rather than by proximity. The test places an object called "named" at X 3. That is away from the spot the magnet normally searches, so a proximity pick would miss it. The first ToggleMagnit must return true, and after 1.5 seconds the object should sit at (7, 0, 8.5). The second toggle must return false. Half a second later the crane should no longer report IsMagnetedAttached, and the object should have fallen below Z 8. That covers the drop path, which the proximity test only reaches through contact.

For HOKranVertolet, Skip is what a player uses to bypass the puzzle. From Status 2, skipping and then ticking five seconds should bring "l6_sphere02_0" onto the position of "l6_Pila2_0". The egg should end neither visible nor enabled, the stand should end at Status 4, and the crane at Status 3. These names are what the level data looks up, so the test uses them verbatim.

The sheep needs a test for the island branch. The catapult and the mechanism use the names "Katapulta_0" and "Mechanizm_0", and the serialization mode is set to Editor, probably so the lookup by name works in the test world. After AttachToKatapulta I set Status 5 and Fire, then mark SheepOnIsland with a one-second FlyTimeLimit. After 1.1 seconds the mechanism's DoAction should have fired exactly once, the catapult should be back at Status 0, and the sheep should be destroyed. The count guards against the action firing on every tick past the limit.

Finally, the boat repair test already checks IsRepaired and the "CloseKranWindow" message once the second gear arrives. It says nothing about how the gear is attached. I will assert that the first attached object's RotationOffset is not Quat.Identity, so a repaired boat does not show its gear snapped to an unturned pose. Other test files are gaining coverage alongside this one, and the shared helpers there may need to keep up. If any of these new assertions fail, the fix belongs in the entity code and not in the expectations.